In `RenderMesh.Start`, the local variable holding the `CanvasRenderer` is misspelled as `canvaRenderer`. The typo makes the code harder to read and search. It should be renamed to the correctly spelled word, and the component's behaviour must stay exactly as it is.

In `Start`, `RenderMesh` gets the shared mesh from the `MeshFilter`. It fetches the `CanvasRenderer` into a local named `canvaRenderer` and builds a list of UI vertices from the mesh's vertices, triangles and normals. It then calls `Clear`, `SetMaterial(material, null)` and `SetVertices(uiVertex)` on that renderer. The only problem is the misspelled name. It reads like a mistake, and anyone grepping for "canvasRenderer" won't find it.

The fix is a plain rename to `canvasRenderer`. It touches the declaration and the three calls that use it. The variable is local to `Start`, so nothing outside the method refers to it, and no other file needs to change. I'm keeping the same calls in the same order with the same arguments. There's nothing new to test. At most, I'll check that the project compiles and that the mesh still renders on the canvas as before.